The accelerometer control misbehaves in two ways. When a connected device reports an axis sensitivity outside 0 to 0.9, updating the display throws and the axis rows can end up hidden. Disposing the control also leaves it attached to the device and holds on to its drawing brushes. Out-of-range sensitivities should be tolerated with the rows still shown, and disposal should fully release the control.

For each axis, the update code reads the acceleration, writes it to the axis label, and then sets the matching numericUpDownAxis Value from the device sensitivity. Only NullReferenceException is caught. As the existing comment notes, NumericUpDown throws when the value lies outside 0 to 0.9. That ArgumentOutOfRangeException escapes before the row's labels and spinner are made visible. I will catch it next to the null case for all three axes, so the acceleration still appears, the spinner keeps its previous value, and the row becomes visible. I am not clamping the value instead. Setting Value raises ValueChanged, which writes the sensitivity back to the device, so a clamped value would quietly change the device's setting. Skipping the assignment leaves the device alone.

In Dispose, I will set Accelerometer to null when disposing, which probably detaches the device event handlers through the property setter; I still need to check that setter. I will also dispose brushCircle and brushDot. The other controls need the same cleanup: clear Accelerometer or BaseComponent and dispose any subscription. Tests should check that a sensitivity above 0.9 causes no exception and leaves the rows visible with nothing written back, and that device events after disposal are no longer handled.